The property getters that return reference types, such as the excluded-device-types list on the config and the static ConfigHelper Instance, copy the returned native pointer into a second local before checking it and wrapping it. That copy does nothing, and it makes the getters harder to read and to compare with one another. I want these getters to use a single pointer, with the same null handling and wrapping behaviour as today.

In the excluded-device-types getter, the pointer comes back from il2cpp_runtime_invoke, and RaiseExceptionIfNecessary runs first. The pointer is then copied into intPtr2. The null check tests intPtr, but Il2CppObjectPool.Get is handed intPtr2. The Instance getter does the same thing after il2cpp_field_static_get_value writes into intPtr. Both locals always hold the same value, so the copy only adds noise. It also invites mistakes, because a reader has to confirm that the value checked for zero is the value that gets wrapped. The fix is to drop intPtr2 and pass intPtr to the pool. Behaviour stays the same: a zero pointer still returns null, and a non-zero one still goes through the pool.

The same pattern shows up in sibling getters elsewhere, including the enumerator Current and GetEnumerator wrappers and a static field getter that actually tests intPtr2 against zero. I'll make the same edit in each of those so they stay uniform. Any getters not listed here still need to be checked for the pattern. For tests, I'd pin down two cases. First, a null native list or Instance must still come back as null. Second, a non-null pointer must come back wrapped, with repeated reads going through the pool in the same way as before.